The five-card ranking helper in HandRanking has a name that reads as a leftover: `determineHandRank0`, with a parameter `hand0`. The only thing separating it from the public `determineHandRank` is a trailing zero. That makes it easy to call the wrong one, or to wonder what the "0" stands for. I'd like the helper and its parameter to have descriptive names that say it ranks exactly five cards. Behaviour must stay exactly the same.

Right now `determineHandRank0(int[] hand0, bool includeFlush)` sorts its input with `sort5Hand` and scores exactly five cards. When `includeFlush` is false, suits are ignored. It is called in three places: the table-building loop that fills `flushRanks5` and `ranks5`, the permutation loop that keeps the best rank over `createPermutations`, and the public `determineHandRank`, which sorts the cards, checks `isFlushed`, and then delegates. The summary comment already says "Ranks exactly five cards," so `rankFiveCards` fits. I'll rename the parameter to `hand` and update the `sort5Hand` call to match. I considered just renaming the parameter, or folding the helper into `determineHandRank`. Neither helps. The table builders need to pass an explicit `includeFlush` flag, which `determineHandRank` computes itself, so the two methods have to stay separate.

The local variable `hand0` in the table-building loop is a different variable, and I'll leave it alone. The method is public static, so I should still search the project for any other callers of the old name. Nothing here suggests there are any, but a missed caller would break compilation. Since the logic doesn't change, the tests only need to pin down that `determineHandRank` and the precomputed tables return the same ranks for known hands as they do today.